In the return bill printer, scanning or typing a new destination station code fills in the station code and name, but the routing (three-segment) code stays as it was for the old destination. If a waybill is already entered, the printed return bill can then carry a routing code for the wrong branch. Changing the destination should refresh the routing code, and the user should be warned when none can be found.

Right now, in the OrgCode branch of the barcode switch, a known station code sets txtDesOrgCode's Tag, fills txtDesOrgName and clears txtScan. txt3SegCode is never touched, and the comment says so outright. The routing code therefore stays the one fetched for the previous destination, even though it depends on the destination org. The fix is to ask OpRecordPrintReturnBillService.GetThreeCode again in that branch, passing the trimmed waybill number, inputCode as DestOrgCode and AuthManager.AuthUserInfo.StationId as OrgCode.

The refresh should only happen when txtWaybillNo has non-whitespace text. Without a waybill there is nothing to look up, so the field is left alone. If the request fails or Data is null, I clear txt3SegCode rather than keep the stale value. An empty result plays Sounder.Warning and puts a message in lblShowErrorMsg. That message is "没有查询到该运单三段码信息" when the request succeeded but returned nothing, and the service's own message when it failed. The comment needs updating as well. Tests should cover a destination change with a waybill present, with no waybill, and with a failed lookup.